The UI tests fake a Ctrl shortcut on a rich text box the long way every time: they call the reflection helper with the "OnKeyDown" method name and build a KeyEventArgs that ORs Keys.Control with the letter. Bold, italics, underline, undo and redo all repeat this in several tests in more than one test class. It is noisy and easy to get wrong, for example by dropping the Control flag or mistyping the method name. I want the shortcut tests to say plainly which Ctrl key is pressed in which box, with no change in what they exercise or assert.

Right now each shortcut test calls Raise(Box, "OnKeyDown", New KeyEventArgs(Keys.Control Or Keys.X)). Raise in PlannerApp looks up the non-public instance method by name and argument type and invokes it, so the box's KeyDown handling runs as though the key were really pressed. The call works, but the intent, "Ctrl+B in this box", is buried under a method-name string and a hand-built argument object. This pattern appears for B, I, U, Z and Y across JobTests and RuleTests.

I'll add a small helper to PlannerApp, beside Raise and ClickAt, that takes the RichTextBox and the key and raises OnKeyDown with Keys.Control Or Key. ClickAt already wraps a gesture behind a short name, so this matches the module's style. I'm keeping Raise as the general tool, since cmbFont's OnClick still goes through it directly. A broader helper that takes any modifier set isn't needed, because every current caller uses Control alone. Typing the parameter as RichTextBox matches ClickAt and all current callers. Passing only the letter also means nobody can forget the Control flag.

Behaviour must not change. The helper builds the same KeyEventArgs and calls the same method, so the bold round-trip, the toggle off, the underline-then-font test, undo and redo, and the italics test in RuleTests should pass exactly as before. Every call site in both test classes moves over, including the one-line Ui(Sub() ...) redo call. Other test files may still build Control key events by hand, so they probably need a search for leftover uses. No new test is needed. The existing assertions on button colour and font style already confirm that the helper delivers the keystroke the same way.